When a refill is submitted from the review, the payment request carries the name of the selected patient. It should carry the contact's first and last name as the review displays them, so the submitted refill matches what the user confirmed.

Right now ValidateThenSubmitRefill looks up the RefillSelection for the RefillModel in Patients, or falls back to a new RefillSelection. It then passes selection.Patient straight through as AccountPatient to RefillPaymentsController.ValidateThenSubmitRefill. The review shows the contact from data.Contact, and that may differ from the stored patient's name, for example if the user edited it. So what gets submitted can disagree with what was shown.

I'll build a fresh AccountPatient instead. It keeps idPatientToken from selection.Patient, so the submission stays tied to the right patient, and takes vcFirstName and vcLastName from data.Contact's nvcFirstName and nvcLastName. I'm not mutating selection.Patient because that would change the cached entry in Patients. Any other AccountPatient fields are no longer copied, and the payments flow probably needs a check to confirm it only relies on the token and name. There is also an edge case: when the lookup misses, selection.Patient on a new RefillSelection may be null, and then the token access throws where the old code passed null. That path needs a look. A test should assert that the submitted names equal the contact's names and the token equals the selected patient's.